The input API has changed. The keyboard, mouse and gamepad accessors on InputManager are now properties instead of method calls, and the right-click check is replaced by a general button-pressed query. Until the gamepad rebinding screen's input reading is updated, it does not build. Escape or right-click should still cancel, and new gamepad presses should still be captured.

ReadInput on this gamepad binding screen calls InputManager.Keyboard(), InputManager.Mouse() and InputManager.Gamepad() as methods. It also uses Mouse().IsRightClicked() to cancel. The rest of the codebase is moving to property access: InputManager.Keyboard, InputManager.Mouse and InputManager.Gamepad. Mouse checks are moving to IsButtonPressed with a MouseButton argument. So this file has to follow or it will not compile. I keep the logic exactly as it is. Escape or a right-button press sets reading to false. Otherwise, a new gamepad press is read with GetPressedButton and filtered against existing bindings, movement buttons, Back, Start and None.

I switch to IsButtonPressed(MouseButton.Right) rather than IsButtonDown. The sibling keyboard rebinding screen uses the pressed form for the same cancel, and the press form fires once per click, which keeps the old right-click meaning. A test should check that a right-click or Escape ends reading without binding anything. It should also check that a fresh gamepad press still rebinds while Back and Start are ignored.